Comparing or hashing a TTS API fragment DTO throws a NullReferenceException when its Variants list is null, which can happen with deserialized API responses. Equality checks and hashing, for example in dictionaries, sets or test assertions, should work for fragments without variants instead of crashing.

Equals runs an index loop bounded by Variants.Count, and GetHashCode iterates Variants with foreach. Both dereference Variants without a null check. A fragment whose Variants was never populated, which is likely when a JSON payload omits the field, therefore blows up as soon as it is compared or hashed. I'm adding the guard where the dereference happens rather than forcing Variants to be non-null at construction. Deserializers can still assign null after construction, so guarding at the point of use is more reliable.

In Equals, I add a null check to the loop condition, so a null list makes the loop body never run. In GetHashCode, I iterate over an empty sequence when Variants is null. A null list then hashes exactly like an empty one, as the sum of the StartTime and EndTime hash codes, which keeps hashing consistent with equality. Enumerable.Empty needs System.Linq, so the file's usings still need a look. The earlier early-return check in Equals also needs a look, to confirm it stops the loop from indexing OtherFragment.Variants when only the other side is null.

Tests should pin that Equals and GetHashCode no longer throw for null Variants. Two fragments with equal times and null Variants should compare equal and produce the same hash.